The cross-selling service and its in-game popup should be set up when the game starts, along with the other services, rather than on first use of the "More games" button. The social test still asserts the old first-click placeholder state and should no longer depend on it.

Today the social test clicks "ButtonMoreGames" before any time has passed. It expects a generic popup reading "quanotro.coming" and the notice "quanotro.ss". It also asserts that IngameCrossSellingPopup.Instance exists while CrossSellInstance.Get() has not yet loaded its icons and settings. That check pins down when cross-sell gets created and loaded, which is an accident of lazy creation. Once startup calls CrossSellInstance.Get() and IngameCrossSellingPopup.Instance, probably next to the new "Sample" object, that early state is no longer something the test should promise.

I am removing that first block rather than rewriting it to match the new timing. The part that matters stays: after FrameLoop.Run(0.3f), clicking the button lists "Other game A\nOther game B". The startup test's list of expected objects grows to include the new "/Sample" object. Whether an early click can still reach the placeholder popup needs a separate look.